Test verdicts across the MPP and Qi test-case code are written with a mix of TestResult spellings: Passed, Fail and Failed. This makes results inconsistent and hard to grep, and probably makes them harder to report uniformly. Every pass/fail verdict should use a single canonical pass value and a single canonical fail value.

In this peak-current check, itest1 is marked with TestResult.Passed when PeakCurrent is below 6.7 A and with TestResult.Fail otherwise. The branch logic and the pass message text passed to UpdateTestResultswithMapping are correct, but the fail message says ">6.7A" even when PeakCurrent is exactly 6.7 A. Apart from that fail message, only the enum spellings are the problem. Nearby test files mix Passed, Fail and Failed for the same outcome. I am settling on TestResult.PASS and TestResult.FAIL everywhere. The condition stays strict, so exactly 6.7 A still fails, and the mapping calls do not change.

This is a rename of call sites only. I will not add aliases or change how the enum is read. Every file that uses the old names has to move over, including the gain-linearization, rectified-voltage, RP-timeout and RPP checks. I still need to check that the TestResult enum defines PASS and FAIL and that no consumer compares against the old names. A test should confirm that 6.6 A records PASS and that exactly 6.7 A records FAIL.